The chat screen's "add friend" actions, from both the guild member pop-up menu and the chosen player, refer to a friend-option enum the project does not resolve. That probably keeps the build from compiling. They should build and still send the apply request.

Two handlers in UIChat call NetMsg.Instance.SendRequestAddFriend, one with _memberMenu.RoleName and one with _chooseName. Both pass EmFriendOpt.EmApply, which does not resolve, so UIChat probably does not compile. Other screens have the same kind of problem with names like GuideModule.Guild and EUpDataType.MODULELOG, and their fixes use plain strings or numbers. I still need to check the parameter type of SendRequestAddFriend. It probably takes an int or a numeric enum, so a literal 0 should fit. I also need to confirm that 0 is the value the server reads as an apply request, not as accept or delete.

I am choosing the literal over defining a new enum. A new enum would mean guessing the other members, and this call only needs the apply value. The early return before each call and the "UIChat15" tip after it stay as they are. A test should click add-friend from each menu and check that the request goes out with option 0 for the right role name, and that the tip appears.